The EHP benefit details screen opens as the plain benefit detail screen. Its combo boxes are never populated from the EHP work item, and picking a life, a taken-on benefit or a benefit code does nothing. The EHP screen should load its lists when it opens. Each of those three choices should be handed to the work item so the benefit is set up for that choice.

Right now the screen registry maps "EHPBenefitDetails" to BenefitDetailScreen, the same type used for "BenefitDetails". The generic screen knows nothing about EHPBenefitDetailsWorkItem. It never calls that work item's InitialiseAllComboBoxes, and it has no way to notify ProductRelationCodeChanged, BenefitTakenOnCodeChanged or BenefitCodeChanged. The EHP flow therefore gets none of its own behaviour.

I'll add a small subclass of BenefitDetailScreen next to the existing screens. Its constructor wires three buttons ("Life chosen", "Taken on chosen", "Benefit chosen") to those work item methods. It overrides LoadScreenDynamic to call InitialiseAllComboBoxes. A subclass keeps everything the base screen already does and leaves the plain "BenefitDetails" path untouched. Putting EHP branches inside BenefitDetailScreen itself would mix the two flows. The registry entry for "EHPBenefitDetails" then has to point at the new type.

The casts assume the screen is only ever driven by an EHPBenefitDetailsWorkItem. Any other work item would throw, so the registry key and the work item pairing need checking. I should also check whether the base LoadScreenDynamic does anything that the override now skips.

A test should open "EHPBenefitDetails" and assert that the combos get initialised. It should press each button and check that the matching work item method runs.